When a transaction has no line-item customer, the customer name shown in the POS view is wrong. It takes the transaction customer's first name but pairs it with the line-item customer's last name and suffix. A customer can end up displayed with someone else's surname, or with only a first name when the line item has no customer attached. The name should be built entirely from the transaction-level customer's first name, last name and suffix whenever no line-item customer is present. That keeps the displayed name consistent and correct on receipts and screens.

In the POS view model, CustomerName is built from viewTransactionFullDetail with a ternary on customerInLineItem. That flag is true when LineItemCustomerCode is non-zero. The line-item branch is consistent: it uses LineItemCustomerFirstName, LineItemCustomerLastName and LineItemCustomerSuffix. The transaction-level branch mixes sources. It uses CustomerFirstName but then LineItemCustomerLastName and LineItemCustomerSuffix. The likely cause is that the RT2_5 model viewTransactionFullDetail exposes only CustomerName, CustomerEmail, CustomerFirstName and CustomerPhone at transaction level, with no separate last-name or suffix column. So whoever wrote the expression borrowed the line-item fields. When there is no line-item customer, those fields are probably null, and the result collapses to just the first name. If they happen to be populated, the result is a wrong mix.

The fix is to expose CustomerLastName and CustomerSuffix on the model. I'll follow the same EntityColumn pattern as the other string columns, each with a typed property using GetColumnValue and SetColumnValue. Then the view model's transaction branch can use CustomerFirstName, CustomerLastName and CustomerSuffix. I could fall back to the existing CustomerName column instead. But its format is unclear, and the rest of the expression assembles parts explicitly. Assembling from parts keeps both branches symmetric, and the join-and-trim behaviour described in the comment still applies. The underlying database view probably also needs to return columns named CustomerLastName and CustomerSuffix, or reads will fail or come back empty. That needs checking alongside any mapping configuration.

For edge cases, Trim only strips the outer whitespace. A missing last name with a present suffix still leaves a double space inside, for example "Ann  Jr". That is unchanged behaviour. Null parts concatenate as empty strings in C#. A test should check the following. With LineItemCustomerCode zero, the name is built from the transaction-level first name, last name and suffix, and the line-item values are ignored. With a non-zero code, the line-item values are used. Missing trailing parts produce no trailing spaces.